CompileTest can give wrong or inconsistent results when several threads evaluate the same XSql test at once. Evaluation attaches a parameter handler to a shared expression. Concurrent callers can then read each other's parameter values. Each call must evaluate only against its own parameters, so these tests are reliable under concurrent use.

Right now CompileTest calls CreateExpression(parameters) and ignores what it returns. It then attaches a per-call EvaluateParameter handler to the TestExpression property, evaluates, and detaches the handler in a finally block. The handler is a closure over this call's parameters. If two threads run CompileTest on the same instance, both handlers can be attached to one expression at the same time, so parameter lookups are resolved by whichever handler the event calls. A thread may also read TestExpression after another thread has replaced it. The result can be computed from another caller's values.

I'll use the value that CreateExpression returns, which is probably the same cached object that TestExpression exposes. I'll hold a lock on that expression object while I attach the handler, evaluate, and detach. I lock the expression rather than the instance because different instances may share an expression, and it is the expression's event list that needs serializing. The result handling stays the same: only a boxed true counts, so null and non-bool results are still false. A test should run CompileTest from many threads, each with different parameter values, and check that every call gets its own result.